Linking a book to its authors by first and last name does not work. The author lookup for each of the three author fields fails instead of finding the matching author in the database. When a name pair matches exactly one author, that author should be linked, so that books are saved with correct authorship.

For each of the three author inputs, the code holds the split name parts in tmp. When there are exactly two parts, it queries context.Autors, comparing Jmeno and Prijmeni directly against tmp[0] and tmp[1] inside the query expression. The author is linked only when the result count is exactly 1. The likely cause of the failure is that the Entity Framework provider cannot translate an array index expression inside the query into SQL. It probably throws at ToList() rather than treating the elements as parameters.

I plan to read tmp[0] and tmp[1] into plain local strings before each query and compare against those locals. The provider then sees simple captured variables it can parameterize. Splitting the query to filter in memory would also work, but it would load the whole author table. I give the locals distinct names per block (autor1jmeno, autor2jmeno and so on) so the three places read clearly. The count-equals-1 rule stays as it is. A test should cover three cases: a unique name pair links its author, a pair matching no author links nothing, and a pair matching two authors links nothing.